The blade-enclosure wizard pages each use their own spellings for shared enum members, such as TELVOVIA, Cisco or ucs for the TelvoVia product and ALL_OK, OK, Success or Ok for validation results. These spellings no longer match a single shared set of names. Every page should use the same names so the client builds and behaves the same everywhere.

In this add-blade page, the model property maps the combo box text "TelvoVia", "HP" and "IBM" to pxeBladeEnclosureProducts values, and maps any other text to TELVOVIA. ValidateData always returns PageValidationResult.ALL_OK. The sibling pages use other spellings for the same values. The AddVCD page uses Cisco and Hp, and its ValidateData returns Success. The host and clone wizards use OK, Ok, Error and Failure, plus element names like bladePxe and PXE_UCSELt_BLADE. The enums are moving to one set of names: TelvoVia, HP and IBM for products, and Valid and Invalid for validation. So every caller has to follow, or the client won't compile.

Here I only rename identifiers. The switch structure stays the same, the combo text strings stay the same, and the TelvoVia fallback for unknown text stays the same. I am not adding a mapping layer or aliases, because that would keep the inconsistent names alive. The other wizards need the same treatment, and the using lines in those files need checking. The enum values might also be persisted or compared numerically somewhere, so the ordinal values probably need a look. A test should check that each combo string maps to its product in both directions, that unknown text gives TelvoVia, and that ValidateData returns Valid.